When a message row's bookmark is toggled, the message list does not update that row. The bookmark marker stays as it was until the row is redrawn for some other reason. Toggling a bookmark should show up on the row at once, so that users can trust what they see.

VirtualMessage is the row object the list binds to. Its IsBookmarked setter writes Data.IsBookmarked and calls owner.UpdateBookmark(Data), but the class raises no change notification. A binding on IsBookmarked reads the value once and never learns that it changed. I could have the owner refresh the whole list after UpdateBookmark, but that redraws every visible row for a one-row change. It is cheaper and more direct to have VirtualMessage implement INotifyPropertyChanged and raise PropertyChanged for nameof(IsBookmarked) at the end of the setter.

The event fires after UpdateBookmark, so a handler that reads related state sees the updated value. The setter raises the event even when the new value equals the old one. That is harmless, and the only cost is a redundant refresh. A test should subscribe to PropertyChanged, set IsBookmarked, and check that the event fires exactly once with the name "IsBookmarked" and that Data.IsBookmarked holds the new value. Other properties such as Index raise nothing, which is probably fine because they do not change after construction through public setters.